The per-style table bounds that the report layouts use are read in mixed ways: one report reads float left and right edges, another reads an integer left edge. I want one consistent left/right pair for all reports, so the text panel above the table, the items table and the footer labels line up with the same edges.

In this report the panel named "TekstyNadTabela" takes its LeftF from tableBounds.LeftF. At print time table1 is moved to tableBounds.LeftF with a Y of 0, and its width is set to RightF minus LeftF, which overrides whatever AdjustSize produced. Only the horizontal edges matter here. The panel's top comes from GetTextsTopByStyle, so a full rectangle carries data nobody reads. I am reshaping what GetTableBoundsByStyle returns into plain left and right values. That means every reader has to switch to those members: this file, the footer labels in the intrastat-style report that used .Left, and probably the uwagi bounds helper, which needs its own look.

I keep the arithmetic as it is. Width is still right minus left and the Y offset stays at 0, so a style whose right edge is not greater than its left would still give a non-positive width. I am not changing that. A test should render each style and check three things: table1's X and WidthF match the style's edges, the panel's LeftF equals the table's left, and the footer labels start at that same left.